The Access Point reference-address rules (ShipToAbpCompanyName through ShipToAbpPostalCode) still depend on the old rule-engine context type, the old reference-value engine, the CountryStateRules helpers and the dataProcessing state lists. The sibling shipment and service rule files are moving to the shared shipping support layer, so these rules must move too or they will not build and run with the rest. Behaviour must not change: the same shipments pass and fail, including the Access Point trigger, the US and Puerto Rico state checks, and the handling of missing addresses or states.

Every rule here takes a RuleEngine.RuleContext. Only the Shipment and its ReferenceAddresses are read, and a null Shipment or a null address array passes. The Access Point rules build a ReferenceRuleEngine over the shipment and act only when GetReferenceValue("DALSALOR Access Point") is non-null. When it is, they check the first ShipTo address for a company name, address line 1, city, state or postal code. The state rules decide US and Puerto Rico with Rules.CountryStateRules.IsCountryUsa and IsCountryPuertoRico. They check the state against dataProcessing.dataValidation.dsUsaState and dsPuertoRicoState, using IsValidEnums and turning a null state into an empty string first.

Those dependencies are being retired. The other rule files are switching their context parameter to qZ from the qg namespace. The custom-logic code is also switching to reading the Access Point special service through ShipmentReferenceLookup.FindByName from App.Shipping.Support. Until this file follows, its rules take a context type the engine no longer passes, and they call helpers that are going away.

I could keep ReferenceRuleEngine and CountryStateRules as thin adapters over the new code, but that leaves two ways to ask the same question. The hazmat UN-number rule resolves a country with Fz.Hu.Hv and reads IsoAlpha2, so I do the same here. I swap each ReferenceRuleEngine for a ShipmentReferenceLookup and call FindByName with the same "DALSALOR Access Point" name. The USA test becomes Fz.Hu.HD. The Puerto Rico test becomes Fz.Hu.Hv(name).IsoAlpha2 == "PR". The two list checks become Fz.Hu.dxw.dHF.dHK and Fz.Hu.dxw.dHN.dHO. These short names are unclear, so I still need to confirm that dHK and dHO accept the same state spellings as the old US and Puerto Rico lists. That includes how they treat the empty string, since a blank state must still fail there. The local is still named abpRuleEngine; I leave it alone to keep the change small.

Null handling is the main risk. In ShipToAbpStateName the condition starts with address == null, so a null address short-circuits before Hv is called and still fails, as before. In ShipToAbpStateNameAsPerDALSALOR a missing ShipTo address is rejected before the country checks, so Hv always gets a real address. Hv is now called on any non-US country name, though. If it returns null for a name it cannot resolve, reading IsoAlpha2 would throw where IsCountryPuertoRico probably returned false. I need to check what Hv returns for unknown or empty names. The order of the US check before the Puerto Rico check stays as it is.

Other code has to match. The place where these static methods are registered with the engine must accept the new qZ signature. The "DALSALOR Access Point" lookup must keep its meaning: a non-null result from FindByName whenever GetReferenceValue would have returned one. The other rule files change alongside this one, and I should check that nothing else still references ReferenceRuleEngine or the CountryStateRules helpers before they are dropped.

Tests should cover these cases:
- A shipment with no reference addresses passes every rule.
- A shipment without the Access Point reference passes even with a blank ShipTo address.
- With the reference, each missing field fails its own rule.
- A US or Puerto Rico address with a blank state fails both state rules.
- An invalid US or Puerto Rico state fails the list rule, and a valid one passes.
- A non-US, non-Puerto Rico address with no state passes.
- A null ShipTo address fails the state rules.